Creating a new block does not reliably store its Lessonsplit. The comment says a 6-lesson block should store "111111", one "1" per lesson, but that string is not dependably built from the block's size. New blocks should always get the right Lessonsplit.

When a block is created, the code runs one Insert into blocks. It writes BYear, a SuperblockID of 0, the description, [Size] and Fixed = true. It builds Lessonsplit with StrDup(size, "1"). The size variable is probably not typed as an Integer; it may come from user input as text or an Object. If so, StrDup still resolves to the Integer-count overload that returns a String, because every StrDup overload takes an Integer count and the "1" picks the String one; size is converted implicitly. The result can then fail at run time or differ from a run of "1"s, so the Lessonsplit in the insert may be wrong or the insert may fail.

My fix is to convert with CInt(size) at the call, which makes the Integer conversion explicit. I'm not changing how size is declared, because the same variable also goes straight into [Size] in the SQL and may be read elsewhere. CInt will throw on non-numeric text, so I still need to check that size is validated before this point. A test should create a 6-lesson block and confirm that Lessonsplit is "111111" and Size is 6.